In the work order custom report, the TCO special field points at a TCOMain field name (TCO_Name) that no longer matches the TCOMain schema fields. As a result, the TCO column cannot show the related group name. The report should show the TCO group name for each work order, the same name other screens use.

In the custom report source-data setup, the TCO case takes its value from WorkOrderMain's TCOGuid, looks it up in the TCOMain table, and sets RelatedDisplayField to TCOMain.Fields.TCO_Name. The TCOMain schema fields seem to be moving to names that match the columns: GUID, Telephone_Control_Officer_Group, Job_Title, VIP_TCO and Control_Number_Qty_Requested. Other code that read TCO_Name or TCO_GroupName, such as the VIP control number code and the toll ticket validation, is being switched to Telephone_Control_Officer_Group. If TCO_Name goes away, this line stops compiling, or the lookup resolves the wrong column.

The fix keeps FieldName and RelatedLookupTableName as they are and switches the display field to Telephone_Control_Officer_Group. That is the group name shown in the TCO dropdowns. I'll search the rest of the project for leftover references to the old TCOMain field names. A test should run the report with a work order that has a TCOGuid and check that the TCO column shows the group name. It should also check that a work order with no TCO still renders.